In the universal TCP decoder, the timestamp parsed from the message header is called `serverTime`, but it is the device clock's time carried in the frame, not the server's. The name should say what the value is, so that readers don't confuse device time with receive time.

The decoder reads six bytes starting at the year field (MM, dd, HH at offset 9, mm at 10, ss at 11), turns each from its hex form into a two-digit string, prefixes "20", and parses the result with ParseExact as yyyyMMddHHmmss. It then passes that DateTime to DecodePackage for every JObject in the package array. Because the fields come from the frame, the value is the device's real-time clock reading. Calling it `serverTime` suggests the time the server received the message, which is wrong.

I'm renaming the local to `rtc` and updating its single use in the DecodePackage call. Behaviour stays the same: same parsing, same argument. I'm not renaming DecodePackage's parameter or HardwareData fields here. Those still need a look to see whether they also claim "server" time. The RD06 decoder is getting the same treatment in this pass, where `gsmCellLength` and `tagCellLength` hold offsets and become `...Index`. Since nothing functional changes, existing tests should pass unchanged.